Some local names in GameModChoose are misleading or hard to read. The array holding the room multipliers ("20", "60", "100") is called `mutex`, which suggests a lock. The loop that resets menu item animations uses `var` as its variable name. Both should get clear names so the room-unlock hint and the menu animation reset are easier to follow. Behaviour must stay exactly as it is.

In the locked-room branch, `mutex` is a string array of multipliers indexed by `choosed - 1`. It is used twice when building the DoDialogHint title and body. The name says nothing about its contents and implies synchronization, so I'm renaming it to `multiples` to match what it holds, the "倍场" multiplier. `names` sits next to it and is already clear, so it stays. In the animation routine, the foreach over `menuItems` calls its loop variable `var`. C# allows that because `var` is a contextual keyword, but `foreach (var var in ...)` is confusing, so the variable becomes `item`.

These are purely local renames. The array contents, the indexing by `choosed - 1`, the confirm callback setting `paotai.choosed = choosed + 1`, and the null and equality checks before setting `WrapMode.Once` all stay the same. Nothing outside these scopes refers to either name, so no other code in this file needs to change. The same kind of cleanup is happening in other scripts at the same time, such as `l` to `fish` and `t`/`c` to `total`/`caught`. I'm only handling this file here. A test would only need to confirm that the hint text for rooms 1 to 3 still shows the 20, 60 and 100 multipliers and that non-selected menu items still switch to `WrapMode.Once`.